The font parameter on the exported text-drawing methods of GdiPainter is named `set`, which tells callers nothing about what it holds. It is really the font handle that gets selected into the device context. It should be called `font` on DrawTextInRect, DrawTextInRectWithOptions, DrawTextAtPoint and DrawTextAtPointWithBackground, so the signatures read clearly to anyone calling them or reading IntelliSense. Behaviour must not change. The rename matters because these methods are marked [Export], so the parameter names are part of what consumers see.

Each of the four exported methods takes a FontHandle parameter named `set`. The only thing the two full versions do with it is call `set.GetHandle()` and pass the result to NativeGdi.SelectObject on the HDC. The two convenience overloads, DrawTextInRect and DrawTextAtPoint, just forward `set` to the full versions. The name looks like a leftover and hides the parameter's role. `font` describes it exactly and matches the FontHandle type.

The fix is a plain rename of the parameter in all four signatures, plus every use inside the bodies: the two forwarding calls and the two SelectObject calls. I considered renaming only the public-facing overloads, but all four are [Export]. Leaving any of them with `set` would keep the inconsistency, so I rename all four together. Nothing else in the bodies changes. The GetHdc/ReleaseHdc try/finally, SetBkMode, SetTextColor, the DrawTextFlags defaults, and the background handling in DrawTextAtPointWithBackground all stay as they are. The existing comment about the previous font not being restored still applies and stays as is; fixing that is out of scope here.

Positional callers are unaffected because the parameter order and types stay the same. Any caller that passes this argument by name (`set:`) would stop compiling, so I still need to search the project for named-argument uses. Whatever consumes the [Export] metadata might also record parameter names, which probably deserves a quick check too. I expect no other file needs editing.

This changes no behaviour, so no new behavioural test is needed. Existing drawing tests, if any, should pass unchanged. A compile of the whole solution confirms that no named-argument call sites broke. If export metadata is checked anywhere, that check should now show `font` as the parameter name.